Several methods in the Cyrotor.Mercury.Presentation cursor and picking code use meaningless local names such as `flag` and `num`, and one reuses the same `flag` name for four unrelated ideas. Readers have to trace each assignment to learn whether a boolean means "already kept", "a hexagon was picked", "the mouse is over UI", or "the list changed". The nearby comments also refer to these vague names. The locals should have names that say what they hold, and the comments should match, so the hover, cursor and covered-mouse logic can be reviewed without decoding it. Behaviour must stay exactly the same.

Four places in this file use a local named `flag`, each with a different meaning. In the entity filtering loop it is set when an entity from `entities` already appears in `presentationEntityWithPriorities.Data`. In `UpdateCursor` it holds the result of `terrainPickingService.ScreenPositionToHexagonOffsetCoords`, and that result sets both `CurrentHighlightedPosition` and `currentHighlightedPositionValidity`. In the message handler it is the bit with mask 16 in `UInt16_3`, meaning the mouse is over covering UI. In the list-swap helper it records whether `current` and `next` differ. The message handler also has an `int num` that is 1 only when `mouseCovered` flips, and the swap helper has a temporary called `presentationEntityList`. None of these names says what the value means.

The cost is mostly in reading. The comment above the covered-mouse code explains that "num is 1 only on a covered/uncovered transition", so it has to name a variable that tells the reader nothing. In the swap helper the flag decides whether the two lists are exchanged and the old one cleared. A reviewer has to read the comparison loop before it is clear that true means "changed" and not "equal". With the same name in four methods, searching for it is useless.

I will rename each local after what it holds: `isDuplicate` for the filter loop, `isHexagonPicked` for the terrain pick, `isMouseCovered` for the bit test, `coveredChange` for the transition marker, `hasChanged` for the list comparison, and `previousList` for the swap temporary. The comment that mentions `num` has to change to use the new name so it still matches the code. I am keeping the current shapes on purpose, including the int used as a boolean for the transition and the ternary in `UpdateCursor`. Turning `coveredChange` into a bool or restructuring the swap would be reasonable cleanups, but they alter code shape. Keeping this step to renames only keeps it easy to check and leaves nothing in it that could change behaviour.

There are few edge cases to weigh. All the names are method locals, so no caller, serialized field or inspector binding can depend on them. I still need to make sure no new name clashes with a field or another local in the same scope. `isMouseCovered` sits next to the field `mouseCovered`, but they differ in spelling and the field is always accessed through `this.`, so there is no shadowing. The `ref` parameters of the swap helper are untouched. The helper still swaps through the temporary, clears the new `next`, and returns the same value.

Nothing outside these methods needs to change. The other comments in these blocks describe behaviour rather than variable names, so they stay as they are. I will check that no other comment in the file refers to the old names.

Because the intent is no change in behaviour, tests should pin the existing behaviour rather than anything new. The swap helper must return true and exchange the lists, leaving `next` empty, when the counts differ or any element differs at the same index. It must return false and leave both lists untouched when they match. `OnMouseCoveredChanged` must fire exactly once per covered/uncovered transition, with the new state, and not on repeated messages with the same bit. `UpdateCursor` must keep the previous highlighted position and mark it invalid when the pick fails. If existing tests cover these paths, they should pass unchanged after the rename.